The exchange list used for chart settings is meant to follow the same slot numbers as IntellectExtensions.GetExchPosOnCode. Today BSE currency and MCE seem to have swapped places in it. Slots 7 and 9 then get the wrong exchange name, and the loader that skips the MCD and MCE sessions skips BSE currency instead of MCE. The names need to line up with the real slot positions.

The EXCH enum relies on implicit ordinals, so MCD is 6, MCE is 7, DGCX is 8 and BSECUR is 9. EXCH_NAMES is built from Enum.GetNames, so it carries the same order. The chart settings loader skips the MCD and MCE sessions at slots 6 and 9. That means GetExchPosOnCode probably puts BSECUR at 7 and MCE at 9, and this enum has those two reversed. As a result, anything that casts a slot number to EXCH or indexes EXCH_NAMES by slot gets the wrong exchange at 7 and 9. I plan to swap the two members so the implicit numbering matches again. I will also note in the doc comment that MCD and MCE are slots 6 and 9. I could give every member an explicit value, but simply reordering keeps the declaration short.

Any code that refers to EXCH.MCE or EXCH.BSECUR by name, or that stores ordinals, still needs a look, because its numeric meaning changes. Separately, the symbol form must not set cmbType.SelectedIndex when NSE or BSE cash leaves the type list empty. A test should check that EXCH_NAMES[7] is "BSECUR" and EXCH_NAMES[9] is "MCE". It should also check that each exchange code's GetExchPosOnCode result, cast to EXCH, gives the matching name.